Digging does not honour the world config's dig reach. Pressing the dig key while looking at ground beyond that reach, say ground about 10 m away at a shallow downward angle, can still break a voxel. Digging should stop at the configured dig reach, and it should pick up a changed value at runtime. Other terrain picking should keep working as it does now.

At the moment TryFindDiggable calls TryPickTerrain, which walks the ray in half-voxel steps out to its own _digReach field. That field, not the world settings' DigReach, decides how far a dig can land. So a test that sets the config's dig reach has no effect on digging, and ground past the configured reach can still be dug. I don't want to change the public TryPickTerrain, because its other callers probably rely on the _digReach walk. Instead I'll make that public version forward to a private overload that takes the reach as a parameter. The dig path then passes _settings.DigReach. This leaves every other pick as it is, and the config value is read on each dig rather than cached.

The test should pin both ends of this. First, looking south about 9° down puts the ground roughly 10 m off, past the dig reach, so pressing dig must leave the world diff count unchanged. Second, the bedrock test needs a shaft about 40 m deep. It should raise _digReach to 60 on the World config first, so the message still shows. With a longer ray the slight off-vertical drift probably crosses different columns, so I'll clear z 31 to 32 rather than 32 to 33.